Scan progress polling is unreliable. A late progress report can overwrite a finished scan's completed state. One controller's scan can show up as another's progress. A detail scan can look finished at once because the previous scan's result is still there. GetOpenedDevices also fails to bind its session id on GET. Progress should reflect only the current scan.

Today the controller builds its scan handlers with System.Progress, which posts each report to the thread pool. A trailing report can therefore land after the completion report and flip _lastScanProgress back to an unfinished state. The old comment even accepts that the value can trail the scan. The field is also one static shared by all controllers, so IBTP, ARGEE, BEEP and Diagnose scans overwrite each other. I'm replacing it in the base class with a synchronous, ordered Progress<T> and a per-controller-type store. Because the nested Progress name shadows System.Progress, the existing lambdas here keep compiling unchanged. The stale comment goes.

In the two-stage scan, BasicScan finishes before the detail scan starts, so polling can briefly see an earlier completed state. I reset progress to Completed=false, Progress 30 before launching the detail task. GetOpenedDevices is an HttpGet, so a body won't bind and it needs [FromUri]. Tests should check three things: a completed report is never overwritten, progress stays separate per controller, and a detail scan doesn't read as complete right after the basic scan.